MokuModelledHierarchy does not build. It spells the Java collection and string helper types under a `pritatix` namespace (`pritatix.util.List`, `HashSet`, `Iterator`, `pritatix.lang.String`) that the runtime library does not provide. The metadata signature on its `getNodeType` bridge also names its string parameter as `bali.lang.String`. The class and its neighbours need to use the library's real `java.util` and `java.lang` types consistently, and the bridge signature needs to describe the parameter correctly. Behaviour must stay exactly as it is. Until this is fixed, the hierarchy and its node-type lookup are unusable.

This class keeps a list of hierarchy levels and lazily fetches node types. On the first `getNodeTypes` call it builds a `MokuNodeTypeRequestManager`, passes the fetched request to a `MokuNodeTypeResponseManager`, and turns the returned compound ids into `MokuModelledNodeType` objects in `newNodeTypes`. It caches that list in the `nodeTypes` field. `newNodeTypeIdFrom` splits an id on "!". It returns the first part only when there are exactly two parts and the first is non-empty. Otherwise it returns null. Every collection, iterator and string helper here is written against `global::pritatix.util` or `global::pritatix.lang`.

The problem is the namespace, not the logic. The collections, `Throwable.__unmap` and `String.instancehelper_*` helpers come from the Java runtime library, which exposes them as `java.util` and `java.lang`. The `Signature` attributes across the related classes already spell `Ljava/util/List` and `Ljava/util/Map`, so the type references disagree with the metadata they carry. Where the odd prefix came from is unclear. What matters is that the types do not resolve and the overrides of `getNodeTypes` and `getMokuLevels` cannot match their base declarations. The `NameSig` on the `__n874e40f1dde533ea75099b91` bridge has the same kind of fault: it describes the parameter as `Lbali.lang.String;`. A bridge found by its Java-style descriptor should say `Ljava.lang.String;`, or lookup by name and signature will probably miss it.

I will replace each `pritatix` qualifier with `java`, keep the `global::` prefix, and correct the `NameSig` string. I considered adding `using java.util;` and dropping the qualifiers, but `List`, `String` and `Set` then risk clashing with System types and C# keywords. The fully qualified style is already the file's convention. A namespace alias that maps `pritatix` onto `java` would be smaller, but it would keep a misleading name alive while the sibling classes use `java.` directly. So I rule it out.

The edits to method bodies are purely type names, so behaviour should not change, and I want to confirm that at the risky spots. The casts of `hashSet` to `Set` and of `arrayList` to `List` before `contains` and `add` must still target interfaces that those concrete classes implement under `java.util`. The `@add` escapes stay as they are. `instancehelper_split` must still treat "!" as a pattern that means a literal bang. The constructor's `ArrayList(int)` call sized by `hierarchyLevels.size()` and the cast chain through `MokuLevelCandidate.newHierarchyLevel` are untouched apart from the namespace.

The same rename runs through other files: `ParameterList`, the INA query-view hierarchy, `ProviderDtStructureHierarchy` and more. The base class `AbstractMokuHierarchyForDimension` must declare `getNodeTypes` and `getMokuLevels` with `java.util.List` return types for these overrides to compile. I still need to check that it does, and to grep the project for any remaining `pritatix` or `bali.lang` references.

Tests should pin down behaviour that must survive the rename. Two `getNodeTypes` calls should return the same instance and make only one request. Ids "A!1", "A!2" and "B!1" should yield node types A and B, in that order. `newNodeTypeIdFrom` should return null for an id with no "!", more than one "!", or an empty prefix such as "!1". `getNodeType` should find a type by exact name and return null for an unknown one. A reflection check that the bridge's `NameSig` descriptor names `java.lang.String` would guard the signature fix.